The channel runner's statistics manager has no way to hear about channel lifecycle and payload activity. The runner now reports when a channel starts running a configuration, when its requested or actual state changes, and when it is deleted, and channels report batches pulled in and pushed out. None of these reach the statistics manager, so the runner does not build against it and the status pushed to the data center goes stale. The method that fills a status request is also misleadingly named as a setter.

Today the manager only has low-level setters such as SetChannelVersion, SetState, SetQueued, SetProcessed and RemoveChannel, plus a public SetStatistics(statRequest, batchLookback, out packCount). That last method reads the held statistics and alerts into the request through statRequest.SetStatistics, so it is really a getter, and sharing the name with the request's own method is confusing. I am renaming it to GetStatistics, which means every caller of the old name has to be updated. The runner already calls _crStatsManager.UpdateChannelRun, so the event-style entry points it expects are simply missing.

I am adding thin members that map each event onto the setters already there rather than rewriting the holder logic. BeginChannelRun records the configuration key as the channel version, UpdateChannelRun passes both states to SetState, and EndChannelRun removes the channel so a deleted one is no longer reported. StateChanged only knows the source and target states, so it keeps the holder's current RequestedState and sets the actual state to the target. PayloadPulled adds one to Queued with the pulled date, and PayloadPushed adds one to Processed with the pushed date; the batchId is not used for now. These three all go through GetHolder, so I still need to check what it does for a channel that has never begun running, and whether concurrent pulls and pushes can lose a count in the read-then-set.

Tests should check that a pull raises Queued by exactly one and records its date, that a push does the same for Processed, that StateChanged leaves the requested state alone and sets the actual state to the target, and that after EndChannelRun the channel no longer appears in what GetStatistics returns.